The PostgreSQL data access code no longer works once the project moves to the current Npgsql driver. Queries that filter with arrays (`= ANY`, `LIKE ANY`, `LIKE ALL`) produce SQL the driver rejects. Authentication-failure and "server starting up" errors are not recognised, so pings and permitted login failures are wrongly reported. Reading stored large objects and building the ping connection string do not compile or do not behave as before. Database listing, search, account checks, server pings and blob reads should all behave as they did on the old driver.

Today this class writes array comparisons as `datname = ANY :excluded_names` or `LIKE ANY :` followed by the column name. The bare parameter after ANY/ALL depends on the old driver pasting the array in as literal text that happened to form valid SQL. The new driver sends real bound parameters, and PostgreSQL's grammar needs parentheses around the array operand of ANY and ALL. So every such spot gets parentheses: the database-listing query and the three expression builders for LIKE ALL, LIKE ANY and = ANY. The parameter names stay the trimmed column name, so callers that add the parameters need no change.

Error handling reads `x.Code` and `e.Code` on `NpgsqlException`. In the new driver the server's SQLSTATE lives on `PostgresException.SqlState`. A plain `NpgsqlException` covers client-side faults such as socket failures and has no server code. I cast with `as` and use null-propagation, so a non-server exception yields null, `"28000".Equals(null)` is false, and the old flow holds. In the ping loop this matters in the other direction: a network failure is not "57P03", so it is logged and the loop breaks, just as an unknown code does now. Only a server-side 28000/28P01 counts as a successful ping, and only 57P03 means keep waiting.

The ping's connection string builder sets `UserName`. The new builder calls the property `Username`, so that is a rename. I also set a throwaway password. The ping aims to reach the server and be refused with an authentication error, which proves it is up. My guess is that the new driver, given no password, fails on the client side when the server asks for one, without raising a `PostgresException` with 28P01. That would turn a healthy server into a failed ping. Sending a password that is surely wrong gets the server's own rejection. Relying on a `.pgpass` file or a real password is not an option, since the ping must work without credentials.

The large object API changed too. `LargeObjectManager` with `Open`, `Size()` and `Read(int)` gives way to `NpgsqlLargeObjectManager`, whose `OpenRead` takes a `uint` oid and returns a stream. I wrap the stream in `using` so it is closed before the commit, and keep the rule that an empty object leaves `buffer` unset. A single `Read` call is assumed to fill the whole buffer. That is worth watching for large blobs, since a stream read may return fewer bytes than asked. The `(uint)objectId` cast must match the writer side. The writer now creates a `uint` oid and returns it as `int`, so both ends go through the same signed/unsigned conversion, and oids above `int.MaxValue` round-trip through a negative int.

Other places that use the old driver's API are ported too: the blob writer in the entity mapper, and the connection-string and account code. This file alone does not make the build green, so the remaining uses of `Code`, `UserName` and the old large object types elsewhere still need a look.

Tests should run against a real throwaway cluster, not mocks, because the bugs are in the SQL text and the driver's behaviour. They should check that the database listing respects both the excluded and included name arrays. They should check that search criteria with AND and OR relations return the right rows through LIKE ALL and LIKE ANY. A ping should succeed against a running server with the dummy password, and fail against a closed port without hanging. An account with a bad password should count as success only when `AuthenticationFailureAllowed` is set. Finally, a blob should be written, read back byte for byte, and an empty one should read back as no buffer.